The PostgreSQL function/procedure statement and the Teradata macro statement call Push and Pop on the top statement's symbol table. The symbol table probably does not answer to those names, so these statements likely do not build. They need to compile again and keep their current behaviour. Parameters and declared variables must be visible while the body is parsed, and the enclosing symbol table must come back balanced afterwards.

Right now the PostgreSQL statement pushes one TSymbolTableItem for each parameter declaration (type param) and one for each declare statement (type variable) onto getTopStatement().getSymbolTable(). Later it pops the same number of items: first for the declare statements, then for the parameters. The Teradata macro does the same for its parameters. The logic is correct. The trouble is probably only the method names. As I understand it, the symbol table's type offers lower-case push and pop, so the upper-case calls should not resolve. I still need to look at that type to confirm. The new Stack<T> has upper-case Push and Pop, but it is described as the stack the tokens use for the nodes starting and ending at them, so I don't take it to be the symbol table's type. I could add upper-case aliases to the symbol table instead. I prefer to rename the calls, because aliases would give one operation two names and invite further drift.

The counts pushed and popped have to stay equal. The existing comment warns that otherwise the enclosing statement's symbol table is left unbalanced, so I keep the loop bounds and the null checks exactly as they are. Other callers of Push and Pop on a symbol table probably exist, and I need to search for and fix them too. A useful test parses a PostgreSQL function that has parameters and declarations, followed by another statement. It should check that the symbol table's size after parsing matches its size before, and that names in the body resolve to the parameters.